The shared utility class that provides the generic singleton accessor (`TSingleton<T>.GetInstance()`) and the event-args factory is now named `xGameUtility`, not `selneRoUtility`. GemItem still calls the old name in three places, to look up BattlePropManager, AttributeModifierDataMgr and AttributeShowManager. The script needs to compile against the renamed utility. Gem level and attribute descriptions should keep resolving exactly as they do today.

GemItem reaches three data managers through `selneRoUtility.TSingleton<...>.GetInstance()`. The first, in the method that reads `Item.ItemID`, fetches the BattleProp to get `SpellLevel`. The other two, in `_SetAttrDescription`, fetch the AttributeModifierData for the item and then the AttributeShowData for its `ModifyTypeValue` with `MODIFIER_MODIFY_TYPE_I`. The utility class is being renamed to `xGameUtility` across the project, and StoreInscriptionItem_UI, HeroListPanel and the combat pickup handler are switching to the new name too. Once the old name is gone, these references stop compiling.

I'm changing only the qualifier and leaving the generic arguments, arguments and null checks alone, so behaviour should stay the same. I'm not adding a `using` alias or a forwarding type under the old name, because a project-wide rename is cleaner than keeping both names around. I still need to search the rest of the project for any remaining `selneRoUtility` uses, including `TEventArgs`. Testing here is mostly a clean build. A quick check that a gem's level and attribute text still appear would confirm the lookups still resolve.